When creating a Relay allocation fails, lobby creation keeps going. It updates the lobby with no valid join code and tries to start hosting without relay data. The same happens on the joining side when joining the relay fails. A relay failure should stop the rest of the flow.

Right now CreateRelay catches RelayServiceException and logs it, and the Task still completes normally. The caller in LobbyCreator has no way to tell success from failure. It goes on to UpdateLobby, which reads JoinCode through GetLobbyData, and then to StartHost, which relies on relay data that was never set on the transport. JoinWithRelay in LobbyDataDisplayer has the same shape, so a failed join still goes on to JoinLobbyByIdAsync. I'll make both return Task<bool>, true at the end of the try and false in the catch, and have each caller return early on false.

Returning a bool keeps the existing logging and the narrow catch of RelayServiceException. The other option, rethrowing, would push the handling up to whatever encloses the callers, and I'd need to check what those try blocks catch. Other exception types still propagate as they do now. A test should force a RelayServiceException and check that neither UpdateLobby nor StartHost runs on the host side, and that JoinLobbyByIdAsync is not called on the client side.